Most of the "?" buttons next to the options on the form's tabs do nothing when clicked. A user who wonders what short or long data are, what m_3s, asmm or break_f mean, how points are numbered when cutting a source from a ready array, or how CME tracing picks its sources gets no answer. Every "?" button should show a short explanation, in Russian like the rest of the interface, of the option it sits beside. The program reports many computed quantities whose meaning is not obvious from their names, and the help is the only place users can learn what they are reading.

Right now the form has a row of "?" buttons, and only some of them respond to a click. Near the automation code there is already a handler that builds a help form and calls `slfhf.Show()`. That is probably the source-list format help, and it shows that the help pattern exists. The rest of the "?" buttons have designer entries that set `Text = "?"` and `UseVisualStyleBackColor`, but no `Click` subscription, so clicking them does nothing.

The cause is simply missing wiring and missing content. The buttons were placed on the form, but nobody wrote what each should say. So I need a handler per button with the right text, and a `Click += new System.EventHandler(...)` line for each in the designer's `InitializeComponent`. Without the subscription the handler is dead code. Both halves are required.

For the display I use `System.Windows.Forms.MessageBox.Show` with a string instead of a separate help form for each button, as the list-format help does. The explanations are a few sentences each: what `flux_ADC` is, that `m_class` is the RMS at culmination divided by flux, how `m_spectr` comes from the spectrum area above the noise, what `break_f` and `velocity_break` are, which folder and file pattern CME tracing reads. A dedicated form for each would be a lot of designer code for plain text. I keep the existing help-form button as it is. Two of the buttons have the unclear designer names `button13` (spectrum-to-file) and `button11` (markup on the figure). I keep those names and name their handlers after them rather than renaming controls in this change, because a rename touches designer code I don't need to disturb.

The texts state concrete behaviour: 0.0999424 s per point and 6 bands for short data, 0.0124928 s and 32 bands for long data, a default of 256 spectrum points with limits tied to 2048- and 16384-point fragments, the 5 Hz and 40 Hz frequency cut-offs, the 4.9 Hz replacement threshold, rounding the velocity to 10 km/s, the `sources_ММ_ГГГГ.txt` file in `sources_for_CME_tracing`, and the `theta=` and `n=` subfolder naming. Before committing I still need to check each of these against the code that computes them, so the help does not drift from what the program does. The wording should use the same output column names users see in the result files.

The designer file is the other thing that has to change. Each affected button needs its `Click` line next to its existing property block. I will go through all the "?" controls on every tab, including the angle-size, sigma, break-frequency, spectrum and CME ones further down, so that none stays silent. Counting the buttons that already work, I expect the total to be 19.

The test should pin down that guarantee, not the wording. It will collect every `Button` with text "?" from the form's controls and assert that there are exactly 19, so a newly added button without help, or a lost one, is noticed. For each button it will invoke the protected `OnClick` through reflection under the existing `Program_runner` that captures message boxes. It then checks that exactly one thing appeared: either one captured message longer than 40 characters, or one newly opened form other than the main one. The length threshold rejects placeholder text, and "exactly one" catches a button wired twice or showing both a box and a window. Any opened help windows are closed between iterations so they do not count toward the next button, and the button name goes in the assertion message so a failure points straight at the culprit.